Saved alarm limits lose their fractional part. A limit such as 92.6 is written as a whole number and comes back as 93 after the settings are reloaded. Limits should survive a save and load round trip unchanged, so that alarms fire exactly where the clinician set them.

When the channel settings are written, each alarm limit goes through ToString("F0"), and that format rounds to zero decimals. The existing comment already admits that 92.6 reloads as 93. The reader can clearly take fractional values, because the loader test is moving to "lowerlimit=40.5" and expecting 40.5 back. So the loss happens only on the write side. I will write LowerLimit and UpperLimit with a plain ToString() so the full value is kept. The comment about rounding then no longer holds and should go.

One edge case needs a look. Plain ToString() follows the current culture, so on a machine that uses a comma as the decimal separator, 40.5 is probably written as "40,5". I should check that the parser reads the value with the same culture, or else pin both sides to the invariant culture. A test should save a fractional limit, reload it, and assert the value comes back unchanged.